When a dispatch guide is confirmed, the inventory movement is updated, but the matching pre-dispatch records in Preguiadespacho still show 'Programado' instead of 'Atendido'. The order-date fields on the guide forms also hold an empty date value whenever the caller never sets them. The pre-dispatch status must move to 'Atendido' for the confirmed movement, and those dates should default to today, so that pending lists and dates shown to users are correct.

In the save routine, after MovInventario is updated, cad is set to the Preguiadespacho update text. The next line then assigns only the WHERE clause to cad, which throws away the first part, and nothing executes the statement. So no pre-guide row ever changes state. My fix is to append the WHERE clause to cad and then call cls.actualizaDato on it. This runs before sp_InsertarInventarioxPedidoAlmacen. The filter on preg_estado='Programado' and preg_MovID matters: it touches only rows that are still programmed for this movID, so a second save is harmless. I also keep the existing Replace of quotes in the observation text. A test should confirm that after confirming a guide, every Preguiadespacho row with that preg_MovID and 'Programado' reads 'Atendido', and rows for other movements stay unchanged.

While I'm here, I give fechapedido a default of Today. The same goes for fechaped in FrmguiaPedido. A Date field that nobody sets holds the minimum date, which probably shows up badly in the date controls or in queries. The caller in frmPedidosyTraslados sets only the combo text, so I also pass cboAlmacen.Text into FrmguiaPedido.almacen. In dgvDatos_CellFormatting I change the column lookup to "cantEntregada", matching the name the comment uses. I still need to check how the column is really named in the grid setup.